GameGUI carries clutter that makes it harder to read: the GameOptions requirement attribute appears twice on the class, and the heart-drawing calls wrap values in casts that add nothing. The code should be tidied so it says only what it means, with no change to what the health display draws.

GameGUI declares RequireComponent(typeof(GameOptions)) twice, once before and once after the AddComponentMenu attribute. The second copy adds no extra requirement; it is just noise. In the layout code, DrawHeart receives (int)(PlayerStatusManager.regenerationLevel / 10) and (int)(PlayerStatusManager.maxHealth / 10). Those casts only make sense if the fields are not already integers. They are probably ints, so the division is already integer division, and the cast is a leftover, like the redundant Quaternion casts, stray semicolons and @from escapes I am clearing out elsewhere in this pass.

I keep the first RequireComponent and drop the duplicate, leaving AddComponentMenu as is. I remove the casts and call DrawHeart with the plain division. Before I do, I need to confirm both fields really are int. If either is a float, taking away the cast changes the type passed to DrawHeart. It could then fail to compile or stop truncating to whole hearts. The surrounding comment says 35 max health gives 3 containers, and integer division keeps that. A check worth having: for maxHealth of 35, DrawHeart is still called with 3. Otherwise the drawn heart layers should be unchanged.